The turtle control throws when it is resized to zero width or height, which happens when a form containing it is minimized. It should keep its drawing and carry on. It also leaks GDI objects in several places, including Graphics, brushes and replaced bitmaps. In a classroom tool that redraws often, these handles pile up. Both problems should be fixed without changing how drawing behaves.

Today OnResize unconditionally replaces the canvas with new Bitmap(image, this.Size). When the control collapses to zero width or height, that constructor throws, which is why a minimized form crashes. The fix is to replace the bitmap only when both Width and Height are greater than zero. Otherwise the old canvas stays as it is, so restoring the window scales the existing picture again instead of losing it. I could have clamped the size to at least 1×1, but that would squash the drawing to a single pixel and discard everything. Skipping the replacement is simpler and keeps the content. When I do replace the bitmap, I keep a reference to the old one and dispose it after the copy, because the old image currently leaks on every resize.

The same leak pattern shows up elsewhere. Clear creates a Graphics and a SolidBrush and disposes neither. The line-drawing path never disposes its Graphics. The solid-turtle fill creates an inline brush. I'll dispose each of these explicitly or with using, and keep the draw-before-update ordering in the line method. Related dispose work is needed in sibling classes: the RNG, inputForm and errorProvider. The existing resize test should set Height to 0 before resizing to 400×400, then check that drawing still lands correctly. That pins down both the absence of the exception and that the canvas survives.